Our integration tests each wait for asynchronous model updates with their own hand-written delay loop. Limits differ from test to test, and a timed-out wait falls silently through to the assertion. The tests should share one consistent way to wait for a condition, so waiting behaves the same everywhere and reads clearly.

In this file two tests wait for the command bus. One waits until Components(repository) becomes non-empty, the other until clientRepository.GetTemplateProductsData().Products has entries. Both use a loop that delays 50 ms per step and gives up after 30_000 ms of counted waiting. Other test files copy the same idea with different bounds and intervals: 100, 200, 300, 400 or 600 iterations, 100 ms steps, or a Stopwatch limited to 20 seconds. Each copy is easy to get subtly wrong, and the intent is hidden in loop mechanics.

I'll pull this into one shared helper, Poll.Whether, which takes a predicate. Every call site then states only the condition it waits for, with the loop's continuation condition inverted. The existing assertions after each wait stay in place, so a timeout still fails with a meaningful message. Where a predicate has an out parameter, or a block body with a read connection, it has to work as a lambda. The helper's timeout should be generous enough for the slowest of the old waits.